The diagnostics code in the test tool's main form uses numbered throwaway local names like path1, path2, path3, key2 and command1, plus a PascalCase local called Content. Nothing says what each holds: path1 is Firefox's executable, path2 is Edge's, path3 is Edge Dev's, key2 is the trainer service's registry key. This makes the browser and service version checks and the CAI start/end routine harder to read and review. The locals should be renamed to say what they hold and to follow normal camelCase, with no change in behaviour.

The environment report builds its text step by step. It reads the Edge launch command from the StartMenuInternet registry key, trims the quotes and stores it in path2. It builds the Edge Dev executable path under programFilesX86 as path3 and the Firefox path under programFiles as path1. It opens the trainer service's registry key as key2 to read ImagePath. Further down, the CAI check builds an XML document in command1, posts it to DesktopServer, then reuses the same string with "startcai" swapped for "endcai". The page-fetch code reads the response into a local named Content.

No numbered name means anything. path1 is Firefox, but the number suggests an order that does not match the order of the code. Key2 has a 2 on it, maybe to avoid a clash with the earlier key variable, but it is actually the service key. command1 implies there is a command2, and there is not. Content starts with a capital, which reads like a property or type, so a reader may stop and wonder whether textCode.Text is getting a member instead of a local.

I will give each local a name for what it holds: edgePath, edgeDevPath, firefoxPath, serviceKey, command and content. I considered pulling the three browser checks into a shared helper, since they all do "if the file exists, get FileVersion". That would change structure and the Edge case reads from the registry, so it is out of scope for a rename. Everything else stays the same: the strings, the "Not Installed" fallbacks, the Trim('"') calls and the 500 ms sleep between the two CAI posts.

Before each rename I need to check for collisions. The earlier variable key is still used for the Edge registry lookup, so serviceKey must not be shortened to key in a scope where key is visible. I should check that no other local or field in those methods is already called command, content, edgePath, firefoxPath or edgeDevPath. A lowercase content must not shadow anything the method uses later. It is only read once, right after ReadToEnd. Renaming Content also removes any ambiguity with a member of the same name. Every use of each variable has to change together, including the Replace call and the second PostAsync, so nothing is left pointing at an old name.

This touches only local variables, so no other file should need to change. No public member, field or string literal is affected. I should still search the project to confirm that none of these names were fields used somewhere else.

A test cannot easily observe the renames, because they do not change behaviour. Building the project is the main check. After that, a manual run of the environment report should give the same Edge, Edge Dev, Firefox and service lines as before. The CAI check should still send startcai first and endcai second, and the fetched page should still appear in textCode. If there are automated tests for the report text, they should keep passing without being edited.